Turning off the "show HP bars" setting hides the bars, but turning it back on never brings them back. Switching the setting in either direction should take effect right away, so players can hide and restore HP bars freely.

Every frame, `Update` reads `XMain.instance.m_setting.m_showHPProgress`. When the setting is off, it sets `_m_progressBar.gameObject.active` to false. The bar is on the same game object as this component, so that call switches off the object that runs `Update`. From then on nothing checks the setting again, and the branch that would set `active` back to true never runs. There is no change notification to fall back on, because the design relies on polling. I could move the check to a parent object or add a settings event, but both mean restructuring. The smaller fix is to hide and show the bar with the progress bar's own hide state and keep the object active, so `Update` keeps polling.

Edge cases matter here. A bar created while the setting is off should become hidden on its first frame. A bar that is already hidden should not be hidden again each frame, and the same goes for showing one that is already visible. Other code that reads or sets the bar's `gameObject.active` probably needs a look, because it could now disagree with the hidden state. A test should turn the setting off, then on again, and check that existing bars reappear. It should also check that bars spawned while the setting is off stay hidden until it is turned back on.